Adding a new car-type configuration entry under lookup type APP0002 stores a LOOKUP_VALUE_CODE copied from an existing row, so two entries share a code. Each new entry needs a code one above the current highest, so entries stay distinct.

Right now the insert method calls CarTypeConfigMaxOrder(dic) and parses ORDER_NO from the first row into num. The INSERT then writes dt.Rows[0]["LOOKUP_VALUE_CODE"] as the new row's code. That is the existing row's code, so the new row duplicates it. This goes against the comment saying the new code is one above the highest code and that the later shift only moves order numbers. My plan is to parse num from LOOKUP_VALUE_CODE and write num into the INSERT, so the code and order number no longer get mixed up.

Several things still need a look. First, I must confirm that num is incremented between the parse and the INSERT. If it is not, the new row still duplicates the highest code. Second, CarTypeConfigMaxOrder may return the row with the highest order rather than the highest code, and those can differ. Third, any later use of num in the order shift now sees a code instead of an ORDER_NO. Also, int.Parse throws if the code is not numeric, and dt.Rows[0] throws if dt is empty. A test should add an entry and check that its code is unique and one above the previous highest, and that order numbers shift as before.